Test input through the host helper lands mid-frame, but nothing lets that frame finish. After a click or drag, every test has to advance time by hand before it can assert on the results, and it is easy to forget. Input should behave like real play, where the frame it arrives in runs to its end. Separately, the screen dump lists each hole without its position on the ground, so tests cannot check where a hole stands.

Today `Use<T>` finds the first object of type T with the given name. If there is none it returns false; otherwise it runs the action on it, returns true, and leaves the frame incomplete. Anything that depends on the rest of that frame stays pending until the test advances time itself. A test such as the continue-button one in RoundTests calls `Host.Wait(Host.FrameTime)` after `Host.Click("Btn_Continue")` before checking the ads log. I want `Use<T>` to advance the engine one frame with `EngineLoop.Frame(FrameTime)` right after the action succeeds, so every input helper built on it gets this for free. Doing it once in `Use<T>` is better than adding a wait to each caller. When no widget is found, no frame should run, so a failed lookup leaves the world untouched. That explicit wait in RoundTests then becomes redundant and goes. Other tests that wait after input still need a look: with the new frame they could end up one frame further on.

For `Show()`, I add each hole's ground position as x,z to one decimal place, placed before the ", dead" marker. Any test that matches a hole line exactly needs checking against the new format. A test should pin down that an action's effects are visible right after the click with no manual wait, and that the position appears in the dump.